Setting the shared "other" SigTest executable name on one configuration makes every configuration report that name, even when its install directory has no such executable. A configuration should report the alternate name only if that executable is actually present in its own directory.

Right now the ExecutableName logic returns m_ExeNameOther whenever it is non-empty. Because that field is static, a value set for one installation leaks into every other configuration. A plain SigTest 4.0.52 install holding only SigTest.exe would then report an executable it doesn't have. I could make the field per-instance, but other code probably relies on setting it once for everything, and the existing comment treats the sharing as deliberate. So I keep it static and use it only when GetExecutableName(Directory.Value) resolves to that same name in the directory. Otherwise the normal lookup result stands. I still need to check how GetExecutableName behaves when nothing matches.

For the test, I add a static setter on the TestConfiguration subclass so the test can set m_ExeNameOther to "SigTestOther.exe". Then I assert that the 4.0.52 config still reports "SigTest.exe". The field has to be reset to "" in a finally block, or the static value would leak into other tests.